The handover-sheet service in outbound stops building now that the handover order's creation date and the shipping line's carton quantity can be empty in the data model. The three places that compare a sheet's creation day with today no longer compile, and neither does copying the carton count onto a handover detail. I want the service to build again and to behave sensibly for such records: a sheet with no creation date should not count as one of today's, and a line with no carton count should give a detail with zero cartons rather than fail.

Today the service picks handover sheets by creation day, and it does so in memory. It takes the sheets with the wanted statuses from the repository and then formats `CREATED_DATE` as "yyyy-MM-dd" and compares it with `DateTime.Now` formatted the same way. One query lists today's New and PartHandover sheets for the summary. The generation path first gathers New sheets from any other day so they can be deleted. It then gathers today's open sheets again before `QueryHandoverList` builds the counts. Further down, when a handover detail is filled from a shipping line, `TOTAL_ORDER_QTY` is assigned straight from `p.CARTON_QTY`.

The need comes from the model. `CREATED_DATE` is probably now a nullable DateTime and `CARTON_QTY` a nullable number. A nullable DateTime has no `ToString(format)` overload, so the three date lambdas no longer compile. Assigning a nullable value to what is probably a non-nullable `TOTAL_ORDER_QTY` fails the same way. The fix is to make each expression work with the nullable type while keeping the existing text-comparison approach.

For the dates I use the null-conditional form, `CREATED_DATE?.ToString("yyyy-MM-dd")`. That gives null for a missing date and the formatted day otherwise, so the existing `==` and `!=` against today's string keep their meaning for dated sheets. I could instead switch to comparing `.Value.Date` with `DateTime.Today`. But that would throw on a null date and changes more than is needed, and the comments already describe the text comparison. For the quantity, `GetValueOrDefault()` gives zero when the carton count is missing, which fits a detail that must have a number.

The edge cases follow from null comparing unequal to any date string. In both "today" queries, a sheet without a creation date drops out, which is what I want. In the cleanup query, which uses `!=`, such a New sheet counts as "not today". It lands in `HandoverOrderList` and its `HANDOVER_ID` goes into the deletion that runs before generation. That is a real behaviour to be aware of: undated New sheets are treated like stale ones and removed. I still need to check that nothing else reads `CREATED_DATE` or `CARTON_QTY` in ways that now break. Other places may format the date or do arithmetic on the carton count, and the entity and DTO mappings should agree on the nullable types.

A test should pin down four things. A sheet created today with status New or PartHandover appears in the summary list, and an undated one does not. During generation, a New sheet from an earlier day and an undated New sheet are both selected for deletion, while today's is kept. A shipping line with no carton count produces a handover detail whose `TOTAL_ORDER_QTY` is 0, and a line with a count carries it over unchanged.